The converter classes expose their conversion methods as ConvertToMp3, ConvertToWma, ConvertToAvi and so on, but the code that drives them calls them as _ToMP3, _ToWMA, _ToWAV, _ToAvi, _ToFLV, _ToMOV, _ToMP4 and _ToWMV. Those names need to exist as public entry points in both converter classes so the rest of the application can reach them. WMA conversion is also broken: ffmpeg rejects the command line it is given, so no .wma file is ever produced. WMA output should work like the other formats.

Each converter method checks the stored password, builds an ffmpeg argument string from a codec fragment and an output extension, quotes the input and output paths with QuoteArgument, and starts a Process on ffmpegPath. The file holds two converter classes. The first has ConvertToMp3, ConvertToWma, ConvertToWav, ConvertToAvi, ConvertToFlv, ConvertToMov, ConvertToMp4 and ConvertToWmv. The second repeats ConvertToAvi, ConvertToMp4 and ConvertToWmv. The calling code probably uses the _To… names, so these methods are never reached. I still need to check that against the callers.

I am renaming the methods in place rather than adding _To… wrappers that forward to the ConvertTo… methods. Wrappers would leave two public names for each operation, and the old names would have no callers. The casing has to match what callers use exactly. That means _ToMP3, _ToWMA, _ToWAV, _ToFLV, _ToMOV, _ToMP4 and _ToWMV are all uppercase, while _ToAvi stays mixed case. Copying the pattern blindly would produce _ToAVI and break the call. The renames in the second class must match the first, because its callers probably expect the same names. The bodies and the password condition stay the same. Only the method names change.

The WMA failure comes from the codec fragment " -wmav2 -vn". ffmpeg reads -wmav2 as an option, not as a codec name, so it stops on an unrecognised option. The fix is to name the encoder through -acodec, giving " -acodec wmav2 -vn". The full command already includes a -vn before the fragment, so -vn appears twice. ffmpeg accepts that, and I am leaving it as it is. The output path is still the input file name with ".wma" appended.

A test should check that both classes expose the _To… methods with the exact casing above, and that the ConvertTo… names are gone. For WMA, the test should capture the ProcessStartInfo arguments and assert they contain "-acodec wmav2" with no bare "-wmav2". It should also assert the output path is the quoted input name plus ".wma".